Today, when the object passed to `Geom2d_Point.DownCast` (and the other generated `DownCast` methods) is not of the target type, the caller gets an owning wrapper around a null native handle instead of null. A failed cast should return null so callers can check it with ordinary C# null tests.

Right now `Geom2d_Point.DownCast` passes whatever `OCCwrapCSharpPINVOKE.Geom2d_Point_DownCast` returns straight into `new Geom2d_Point(..., true)`. When the native cast fails, that pointer is presumably zero, and the caller still gets a non-null managed object that owns nothing. A `== null` check therefore misses the failure, and the doc comment admits as much. The fix is to read the native result into an `IntPtr`, return null when it equals `IntPtr.Zero`, and wrap it with ownership otherwise. The pending-exception check stays where it is, before the return.

The same generated pattern appears across many classes, so every `DownCast` needs the identical change and its doc comment should be reduced to "A failed cast gives null." It probably belongs in the SWIG typemap as well, so that regenerating doesn't bring the old behaviour back. A test should downcast an unrelated transient and assert the result is null, and also downcast a real point and assert the result is non-null and usable.